When the app runs under Mono on Linux, clicking the website button or the Help button in the main form does nothing, because the web address or the bundled help page never opens. Both should open in the desktop's default browser or viewer on Linux, just as they already do on Windows.

Right now cmdrensaTia_Click and cmdHelp_Click both pass their target straight to Process.Start. One target is a web address. The other is Application.StartupPath joined to "\help\index.htm". On Windows, the shell picks the default handler. Mono on Linux no longer passes such a target on to a handler, so nothing opens. The help path also uses backslashes, which Linux will not resolve. The same pattern probably shows up in other places that open links, such as the subscription link, the about-box link and the update download. So I'd rather put the platform check in one shared helper in modUtils than repeat an OS test in each handler.

On Unix, the helper runs xdg-open with the target in quotes and every backslash turned into a slash. Otherwise it keeps Process.Start. The slash swap also touches web addresses, but none of these addresses contain backslashes, so that is harmless. On a Linux box, a test should check that both buttons open their targets and that the help page resolves under StartupPath. On Windows, behaviour should stay the same.